The program's input field for extra waypoints offers single letters (F, P, Q, R, S, T), but the library only recognises three-letter codes such as "PRK" or "FIN". A user's entry like "PF" therefore matches nothing, and the extra waypoints they asked for never show up. The library should accept those same letters for final, parking, virtual stage, reference, stage and trailhead. The other types should keep their three-letter codes. The GPX and GSAK paths should then treat a user's selection the same way.

AbbreviationHelper.GetAbbreviation maps each WAYPOINT_TYPE to a three-letter code: NONE to "BLA", PARKING to "PRK", REFERENCE to "REF", the stage types to "STG", VIRTUAL_STAGE to "QST", TRAIL to "TRH" and FINAL to "FIN". USER_WAYPOINT and the remaining named cases have their own codes, and anything else falls through to "GC" plus the numeric type. GPXReader.AdditionalWaypoints compares the user's selection against these codes. The new GSAK reader does the same check: it keeps a child waypoint that is not at zero coordinates when the selection is "*" or contains the type's abbreviation. Because the form offers letters, not these codes, the two vocabularies never meet.

I'd rather change the codes at their source than translate letters in the form. That way every reader — GPX, the new GSAK path, and whatever else calls GetAbbreviation — follows the letters the user actually sees. The six types the field offers become F, P, Q, R, S and T. All four stage variants still collapse to "S", as they collapsed to "STG" before. The types the field doesn't offer keep their three-letter codes. NONE keeps "BLA" and only moves to the end of the switch, and the "GC" fallback stays. The class summary needs updating to say that these are the field's letters. GPXReader's matching probably works on substrings, so it needs a look to confirm single letters work there.

The existing test selected with "BLA,PRK,USR" and now has to use the form's vocabulary. With "PF", it should keep the parking waypoint PK1 and leave out the reference waypoint RF1. That pins down that R is not implied by P or F, and that PK1 is still linked to its parent GC1.